The options UI in the avatar panel mixes up its button pools. Map-option buttons are taken from the map-option pool, but clearing the options always returns every button to the room-option pool. After switching between map and room choices, room lists can show map-style buttons, and the map pool never gets its buttons back. Clearing options should also stop any option list that is still being filled in, as the existing comments already claim. Separately, the detail tip sometimes appears without its info text. Every button should go back to the pool it came from.

Today ShowRoomOptions and ShowMapOptions both call ClearOptionBtns and then fill _avgRuleBtnEles, room buttons from Pool_RoomOptionElement and map buttons from Pool_MapOptionElement. ClearOptionBtns recycles everything into Pool_RoomOptionElement, so map prefabs leak into the room pool and can be handed out later as room options, while the map pool keeps allocating new ones. Its doc comment even records this as intended, which it should not be. I'll keep a _isMapOptions field that records which kind of list is on screen. Each Show method sets it after its ClearOptionBtns call, so the clear still sees the previous kind and recycles into the right pool. A bare external ClearOptionBtns uses whatever kind was last shown, which is correct. I prefer this to checking each button's type or keeping two lists, because every list holds only one kind. The doc comment needs rewording too.

The comment in ShowRoomOptions says a ClearOptionBtns pass bumps _optTimeKey and cancels an in-progress fill, but ClearOptionBtns does not touch the counter. So a clear during a staggered fill lets the old loop keep adding buttons afterwards. Incrementing _optTimeKey at the end of ClearOptionBtns makes the comment true. ShowMapOptions then computes its own key from the already-bumped value, so its loop still matches, and the room path probably relies on the same pattern, though I should check.

When the detail tip is shown, the panel activates Trans_DetailTip and the avatar root but never Text_DetailTipInfo. That text is probably hidden on some other path, so I'll activate it here as well. Tests should cover three things. After map options are shown and cleared, the buttons are back in the map pool and the room pool gets none. Clearing in the middle of a fill stops further buttons from appearing. Opening the detail tip shows its info text.